Every time the digital value button on the RPM meter gets a new font sized to its height, the font it had before is never disposed. When the button is resized often, GDI font handles pile up. Each replaced font should be released when its successor takes over.

Right now the font sizing code builds a new System.Drawing.Font from the FontFamily of m_Button_DigitalValue's current font. The size is 80 % of the button height, in pixels, and the result is assigned straight to the button's Font. The font it replaces is simply dropped. Font wraps a GDI handle, so each resize that runs this code probably leaks a handle until the finalizer gets to it. I want to keep a reference to the current font and read its FontFamily. I then assign the new font and dispose the old one only after the button has taken the new one, so the control never holds a disposed font.

Disposing is correct only if nothing else shares that font instance. Freeing it here is fine only if the button holds the only reference to it. That claim still needs a look for the very first call, when the font may have come from the designer or been inherited from the parent container. If it is the parent's or the default font, it must not be disposed, so I should check whether the button sets its own font there. If the constructor throws, the old font is kept and nothing is disposed, and the existing catch still handles it. A test should resize the button many times and check that the GDI object count stays flat and the button still draws its digital value correctly.